UI tests that dismiss a message box, or that reset the main window for a fresh start, leave stale state behind. A closed message box can still count as open right after a test answers it. Dialogs left showing from one test can also leak into the next. Tests should begin and end with a clean UI.

Right now Answer reads the message text, sets DialogResult on the open "MessageBoxForm" through OnUi, and returns at once. Setting DialogResult only asks the modal loop to close the form. The form may still be listed as open when the test goes on, so a later check for a message box can find the old one. FreshMainWindow closes the serial port and drops Form1 and CommPortDialog, but any other form still showing stays on screen. The next test can then hit it.

In Answer I'll wait with WaitFor until OpenForm("MessageBoxForm") returns Nothing, then run Application.DoEvents on the UI thread so pending messages are handled before returning. In FreshMainWindow I'll hide every open form except Forms.Form1, iterating over a copied list because hiding can change Application.OpenForms. I'm hiding rather than closing, probably so modal callers unwind safely. A test should answer a box and then assert no message box remains, and check that a dialog left open by one test doesn't survive FreshMainWindow.